The button collection that the button extender attaches to a control does nothing. Adding or removing a button leaves the list unchanged. Looking a button up by name always gives null. Contains says yes to anything, even null. No change events fire, so the extender cannot place, rewire or drop the buttons. The collection should hold the buttons it is given. It should find them by name and report membership honestly. It should announce every add, replace, removal and clear, so controls using the extender actually show and update their side buttons.

Right now every member of ButtonCollection except the string indexer and Contains is an empty body. The change hooks do nothing. Add, Remove, both AddButton overloads and RemoveButton do nothing. The string indexer returns null. Contains returns true for any argument. So nothing ever enters the list, and the events that the extender subscribes to never fire. The extender wires ButtonAdded, ButtonUpdated, ButtonRemoved and Cleared in CreateNewButtonCollection. Its SetButtons clears its own collection and then copies buttons into it, so it depends on both storage and events working.

The collection derives from a base with the On...Complete hooks, so I want every mutation to go through the public List and not the inner list. That way OnInsertComplete, OnSetComplete and OnRemoveComplete run no matter whether a caller uses Add or Remove, or reaches the collection through IList. Add calls List.Add. The two AddButton overloads build a Button with Name and either Image or Text, plus Enabled, and pass it to Add, so there is one path that raises ButtonAdded. Remove calls List.Remove. RemoveButton looks the button up through the name indexer and removes it only if one is found, so an unknown name is a quiet no-op. The indexer walks List and returns the first button whose Name matches, or null. With duplicate names, only the first is reachable by name. Contains becomes List.Contains, so a button that is not in the list, and probably null too, now gives false.

The event payloads need some thought. ButtonAdded carries a null name and the new button. ButtonRemoved carries the removed button's Name and the button itself. For a replacement in OnSetComplete, I raise ButtonRemoved for the old button, but only when the old and new objects differ, so listeners can unhook it. Then I always raise ButtonUpdated with the old name and the new button, so a listener can find the slot by its former name. The comparison is reference inequality on object, which is what I want here.

Clear is the awkward case. The base's Clear does not route through OnRemoveComplete for each item. If I only raised Cleared, the extender would never get a per-button removal to detach Click handlers or take buttons off the parent. So OnClear, which runs while the items are still present, raises ButtonRemoved for each button. OnClearComplete then raises Cleared once with EventArgs.Empty. I prefer this to raising removals after the clear, because by then the list is empty and the buttons are gone.

Every event is guarded with a null check, so a collection used on its own, with no extender, still works. The casts to Button assume only buttons get in. Whether something like OnValidate enforces that still needs a look. The extender is changing alongside this to create a collection per extendee and to react to these events. Its handlers should expect a null name on add and the old name on update.

A test should pin these things down. Add, AddButton and RemoveButton really change Count. The indexer finds by name and returns null for an unknown name. Contains is false for a foreign button. Each operation raises exactly the expected events with the expected name and button. Setting a slot to the same instance raises only ButtonUpdated. Clear raises one ButtonRemoved per button, and then Cleared.